The class that holds a new region's data is called XMD, which says nothing about what it is. It already implements INewRegionData, and the helper classes' comments have to explain "the new region data (XMD)". Give it a name that matches its role, so readers and callers can find it and understand it.

Today the sealed class XMD implements INewRegionData, IDataContract and IModifyEnqueue. It holds a readonly IStartDataRef along with fields such as a Key16 color. Its constructor calls DAB.J(this, new CombAndClampData()) and then builds a Lanvemex.Cms.Cofa.StartData around itself. The type name gives no hint of any of this, so every reference to it needs a comment to decode it. I'm renaming the class and its constructor to NewRegionData, which mirrors the interface it implements. The constructor body and the order of its steps stay the same.

The file keeps its name for now, so the doc comments in VCT, DAB, JAB and EKE should say "NewRegionData, A/XMD.cs" to keep the type easy to locate. The class is internal, but any code in the assembly that still refers to XMD will no longer build. I still need to check for constructions or type checks elsewhere, including reflection, serialization names or data contract attributes tied to the type name. There's no behavior to test. A successful build plus the existing tests covering the Changed event and start data creation should confirm nothing shifted.